The CaliforniaAID service's dependency factory does not register the standard microservice chassis services, the Omnia data layer, or the component that ends detected events on the server. As a result the service cannot resolve what its detection logic needs when hosted, so it cannot start and run end to end. Registrations need completing so the service runs like the other Omnia microservices.

The factory's OnInitialize registers only the service's own pieces: the CaliforniaAID and event-type configs, the caches, and IMemoryManager through plain RegisterType. It never calls UseMicroserviceDefaults or UseDataLayerOmnia. Anything the logic gets from the chassis or the Omnia data layer therefore has no registration. The IEventTerminator interface, the queue of termination requests with processed-event tracking, also has no binding to EventTerminator. Resolving the logic probably fails, or the service starts without the pieces it needs to read measurements and send events. DiversionManager's factory is getting the same UseDataLayerOmnia call, so I follow that pattern. I chain this.UseMicroserviceDefaults().UseDataLayerOmnia() first, before the service-specific registrations, and import MicroserviceChassis.

I register IEventTerminator with plain RegisterType, like the caches. The comment says only the next registration is a singleton, and it must stay accurate. Whether EventTerminator's pending queue and processed set actually need a single shared instance still needs a look. A test should start the service through RunningService with stub data and check that one server event comes out per incident sample time.